The test suite checks many behaviours more than once, which makes it slower to read and maintain. When something breaks, several tests fail at once for the same reason. I want the overlapping assertions trimmed so each behaviour is pinned by a small, focused set of checks. No area should lose coverage, and no test should end up empty.

In this file the rationalisation test checks pi at three denominator limits: 100 gives 22/7, 1000 gives 355/113, and 1 gives 3. It also checks that 0.1 rationalises to 1/10. The 1000 case adds one more point on the same continued-fraction walk, so I'm dropping it and keeping the 100, 1 and 0.1 checks. In the hex dword bitwise table, `MathAnd` on "C A" is asserted to give "8". A few lines later, the same "C A" input goes through `MathAnd` and then `MathNot` and is expected to give "-9". That later line still depends on And producing the right value first, so I'm removing the standalone And entry from the cases array. Or, Xor, Nand, Nor, Xnor and the two shifts stay as they are.

The same pruning happens in the other test files. Some tests are merged (the tap and hold touch tests), and some assertions that repeat what nearby checks already cover are dropped. I have to make sure each action and type keeps at least one assertion that depends on it. Where a test's scope shrinks, I'll rename it to match what it still asserts.